Our gameplay scripts look up sibling components by passing the class name as a string to GetComponent and then casting the result. These string names are not checked by the compiler. A rename or typo would only fail at runtime, and a cast on the wrong type would throw instead of being caught at build time. The lookup also goes through a string path on every call. We want these lookups type-checked by the compiler across the overtake, scoreboard, car control and opponent scripts. Runtime behaviour should stay the same.

In AddOvertakeScore_Right, the setup code fetches five references by string name and explicit cast. These are the four ShowOrHideOvertakePoint_MyScript markers (two right, two left) and the paired AddOvertakeScore_Left. findScoreboardObj does the same for MainScoreBoard_MyScript once it finds the object tagged "ScoreBoard". The same pattern is repeated in AddOvertakeScore_Left, CarControl_MyScript (player car, scoreboard, main camera, extra-life offer), ShowOrHideOvertakePoint_MyScript, OpponentCar_Brake and the results code. That results code sets total score, distance, overtakes, opposite-direction time, high-speed time and bonus cash. None of these strings are verified until the line runs.

The fix I want is the generic GetComponent<T>() overload. It returns T directly, so the cast goes away, and the type name is a compile-time symbol that follows renames. I'll keep each call site's structure as it is. The SetParent(null) detaching, the scoreboard null check in findScoreboardObj and the immediate showOvertakePoint(Vector3.zero) calls all stay unchanged. Caching or inspector-assigned references would be a larger refactor, so that's out of scope. Both the string form and the generic form return null when the component is missing. The callers that dereference immediately, such as showOrHidePointScript1 or Camera.main, keep their current failure behaviour, so this change doesn't fix or hide missing-component bugs.

The edit is mechanical, but it has to cover every string-based lookup in the project. Other scripts probably use the same pattern and need a grep for GetComponent(" so none are left behind. Testing is mostly compilation, plus a quick play-through. Overtake markers should appear, the overtake counts should reach the results screen, and death should still set playerDeath on the main camera script.